Creating a package, updating a package, and the export flow that cleans up a temporary package do not reliably persist their work. The database work runs inside a transaction context that is disposed without ever being committed, so the insert, merge or temporary-package delete may be rolled back or left unapplied. Package changes made through the admin service should stick once the call succeeds.

Today the create method opens a transaction context with TransactionContextFactory.CreateTransactionContext() but never keeps a reference to it, and after dao.Insert it only builds the response. Update keeps the context as tc and calls tc.Flush() after dao.UpdateWithMerge, but flushing only pushes the statements; the transaction itself is never committed. The method around the MemoryStream export likewise opens an anonymous context and, when the name starts with TEMP_PACKAGE_PREFIX, calls this.Delete(temporaryId) with no commit after it. Whether disposal without commit rolls back probably depends on the transaction context implementation, which I still need to check, but relying on dispose is the cause in every case.

I'll bind the context to tc where it is anonymous and call tc.Commit() right after the data work: after the insert/update branch in create, after Flush in update, and right after the temp delete in the export path. Committing before building the response keeps any failure inside the using block, so an exception still leads to disposal without commit. In the export path the commit sits inside the prefix check, so non-temporary packages get no commit. I should look at whether the export path does other writes that also need committing. Tests should assert that a created or updated package is readable from a fresh context, and that the temporary package is gone after export.